The RPC command builders compute the packet length as though every BinaryWriter string prefix is one byte. That only holds while the string is under 128 bytes. With a longer function name or command name, the prefix takes two or more bytes, so the declared length comes out short and the message is malformed. MIPICmd, its named-command variant, ImpairedMIPICmd and its named variant should report the correct byte count for any string length. Long file or command names should then work instead of failing or confusing the receiver.

Each command builder adds up a fixed block of ints, 28 bytes for MIPICmd and 44 for ImpairedMIPICmd, then the ASCII byte count of fn plus one, then cmdName's byte count plus one where a name is sent, and finally the data length. The comments say outright that the "+1" assumes a one-byte length prefix, good only while the string is under 128 bytes. BinaryWriter writes string lengths as a 7-bit encoded integer, one byte for each 7 bits of the value. So a 128-byte fn needs a two-byte prefix, and the computed l falls short by one per extra byte. The receiver would then misparse or truncate the payload.

Four call sites repeat the same expression, so I'll add one small static helper, PrefixedLength. It takes the ASCII byte count n, starts at n+1, and adds one for each further 7-bit group while n>=128, shifting n right by 7 each time. That matches the 7-bit encoding. 127 gives 128 in total, 128 gives 130, and 16384 needs a three-byte prefix. I'd rather keep this as one helper than write a loop into every builder, because the strings go through the same writer everywhere. I could also measure the bytes by writing into a MemoryStream first, but that means serializing twice just to learn a length. It would also reshape code that currently streams straight into the request. The closed-form count is cheap and exact. It counts with ASCII, as the existing code does, and I assume the writer uses ASCII too. That needs a check where the BinaryWriter is built: with UTF-8 and non-ASCII names, the counts would differ.

The comments should now say "one byte for each 7 bits of its length" instead of promising a single byte. The worked examples ("abc" giving 32, "ab" with 4 data bytes giving 51) stay valid and can stay. The layout itself and the order in which fields are written do not change, only the length arithmetic.

Tests should compare the computed length with the actual number of bytes BinaryWriter produces, for names of 0, 127, 128 and 16384 bytes. They should cover fn alone and fn with cmdName, in both the 28-byte and the 44-byte forms, with and without data, so every boundary of the prefix size is pinned down.